The example driver's `build` command always places a piece four metres in front of the player, at ground level. That means a test cannot rebuild the shop's roof with the hammer and have it sit on the shop the way a player's placement would, so we cannot check that a hammer-built roof lets the merchant serve again. The command should also accept `build <piece> on <target>`, which snaps the new piece onto the nearest placed target the way in-game placement does. When the piece ends up above ground, the report should say how high it sits.

Right now `Build` takes the whole argument as the piece name. It looks the piece up in `Me.GetBuildPieces()`, places it at `Me.transform.position + Me.transform.forward * 4f` with the player's rotation, and reports "built NAME at" plus the horizontal spot. Nothing in that path knows about snap points, so a roof always lands on the ground beside the shop. The new shop test wants to remove `SN_NamekeeperRoof`, rebuild it with the hammer, and see the merchant serve again. That only works if the roof ends up on the shop's mounts.

I'll split the argument once on " on " with trimming, so plain `build X` keeps its current behaviour. For the snapped case I aim at the nearest placed piece whose base name matches the target. I use the highest bound of its enabled, non-trigger colliders as the aimed height, falling back to its own y. I would rather not use raycasts or camera aim. That imitates the game's rule directly: take the new piece's active "snappoint" child nearest the aimed point, rotated by the player's rotation and expressed relative to the piece, and move it onto the nearest snap point among all placed pieces. The result is the aimed point shifted by that offset.

There are edge cases. If no placed piece has snap points, `DefaultIfEmpty` means no offset and the piece sits on top of the collider bounds. If no target is placed, the command throws. The report appends "N m up" only when y is non-zero, formatted with the invariant culture, so ground builds read as before. The test should pin the exact spot and height, "built SN_NamekeeperRoof at (40.0, 34.0) 2.9 m up". It should also check that the roof costs Wood, that the merchant serves under it, and that removing it again drops the Wood.